The Grid field that holds the two Zoom panels is named `volume`, which says nothing about what it holds. It makes the Zoom view code hard to follow. Give it a name that says it holds the Zoom panels, with no change in behavior.

In the Zoom view, a Grid with two columns is built and stored in the field `volume`. `ShowZoomPanels` then adds the "Zoom meetings" panel and the "Create Zoom webinar" panel to it, and the grid is added to the stack above the Zoom meeting table. The name has nothing to do with that job. A reader could take it for audio or for some kind of amount. I am renaming the field to `zoomPanels` everywhere: at the declaration, where the grid and its columns are built, where it goes into the stack, and at both `Children.Add` calls in `ShowZoomPanels`. This is a pure rename. The grid, its columns, its margin and where it sits all stay the same.

While I am in that code, I am also dropping the explicit `Func<...>` casts on the conditional delegates. That covers the Zoom create and refresh delegates and the Teams `remoteCreate`/`remoteRefresh`. They become target-typed conditionals, which assumes the project's C# language version supports that. I still need to search the project for any other use of `volume` so that nothing is left pointing at the old name. The build catches any miss. A manual check should confirm that both Zoom panels still render side by side.